When a page is pasted in the report designer, its tab appears right after the page it was pasted after, but the page itself is always added to the end of the report's page list. Until the user reorders pages, the tab order and the report's page order disagree, which can affect anything that depends on page order. Pasted pages should sit in the report at the same position as their tab.

In the paste path, the page gets a unique name and is added with GetReport().Pages.Add, so it always lands at the end. Only later does the code compute index from GetReportPages().IndexOf(afterPage) + 1. It uses that index for AddPageTab and PastePageAction, and the existing comment admits the two orders can differ. My fix is to compute the index before the page joins the report and insert the page there. If the index is past the last valid position, meaning afterPage is the last page, I call Add. Otherwise I call Insert. I branch rather than always calling Insert at Count because I'm not sure the collection accepts that. If afterPage is missing, IndexOf gives -1, so index is 0 and the page goes first, matching where the tab goes. The table re-resolution and image decoding still run after the page has joined. I should confirm that GetReportPages() and GetReport().Pages are the same collection. I also need to check that PastePageAction's undo and redo reinsert at the recorded index, which now means the same position in the model and the tabs.

Separately, Designer_ObjectLocationSizeChanged will invoke _objectLocationSizeChanged directly instead of calling OnObjectLocationSizeChanged. I still need to check whether that method did anything beyond raising the event. Tests should paste after a middle page, after the last page, and with an afterPage not in the report. Each should assert that the model order matches the tab order, including after undo and redo.